When dismissed employees are excluded, the structure export drops every structure that has no responsible person, and every structure whose responsible person is dismissed or hidden. Those structures should still be exported, just without a responsible person. The lookup of the main company's CNPJ also fails when no company exists besides the first one. It should report that there is no CNPJ instead of failing.

The structure query joins estruturas to funcionarios with a LEFT JOIN, so structures without a responsible person come back with null f columns. When ExportacaoFiltros.ExportarFuncionariosDemitidos is false, the code then appends a WHERE on f.demissao and f.invisivel. For those null rows, "f.invisivel = false" is not true, so the rows are filtered out. A dismissed or hidden responsible person removes the whole structure too. My fix applies the employee filter inside the joined set, as a subquery on funcionarios, so the LEFT JOIN still keeps every structure. I could put the conditions in the ON clause instead. I probably keep them in a derived table because the FROM uses the parenthesised join form, and I expect it to be less forgiving of complex ON conditions.

With this fix, a structure can keep its pessoa_responsavel_id even though no employee row matched. The consumer that adds responsibles currently checks pessoa_responsavel_id, so it must check n_pis instead, or it would add an empty responsible. BuscarCnpjEmpresaPrincipal indexes Rows[0] without checking the count, so it throws when only company 1 exists. It will return null instead, and I add ORDER BY id so "first" is deterministic. Its callers still need a look to confirm they handle null. Tests should cover a structure without a responsible, one with a dismissed responsible (filter on and off), and the CNPJ lookup with no secondary company.